When backing up operand data from the PLC, a word operand that fails to read does not stop the backup. Whatever value the read hands back gets stored as if it were real data, and the loop keeps going. Later the user can restore a backup that holds wrong word values and never know. A failed word read should end the backup the same way a failed bit read does, with the progress dialog closed and failure reported to the caller.

Right now the backup loop calls ReadOneBitOperand for bit operands. That call sets readIO, and a -1 stops the loop. For word operands it just writes the result of ReadWordOperand into operandDataBackup.BackupData[i]. The comment in the loop says plainly that word and double-word reads show their errors in the returned value, so they never stop the loop. ReadWordOperand probably hides a failed read behind a value the caller can't tell apart from real data, so a bad read turns into a corrupt backup. Changing ReadWordOperand itself could break its other callers, so I'm adding a TryReadWordOperand instead. It takes the sync lock, calls ReadNBytes with 2 bytes, and reports failure if the result isn't 1 or fewer than 2 bytes came back. Otherwise it builds the word differently for bit-type and non-bit-type operands: bit-type uses data[0] as the first MakeWord argument, and the rest swap the two bytes.

In the loop, a false result closes dlgProgress and returns false right away, before IncrementOperand. That matches how failure is handled elsewhere. I should check that the ordering I copy into TryReadWordOperand matches ReadWordOperand exactly, or good reads will come out with different values than before. Double-word reads still don't stop the loop, so I'll change the comment to name only those. A test should show that a short or failed word read aborts the backup and returns false, and that a good read stores the same value ReadWordOperand would have stored.